The measurement conversion code names its twips factor as if it were per dot, and its doc comment has to explain that it really means twips per point. That mislabels the unit and invites misuse. The name should state what the value is, with no change in behavior.

The constant TwipsPerDot holds 20. Its summary admits it is "used as twips per point". Both conversion paths treat it that way. The Unit.Twips case multiplies a point value by it, per the comment that 72 points become 1440 twips. The reverse path divides a twips value by it to get points. "Dot" is a different unit from a point, so the name is wrong and the comment only exists to excuse it. Renaming it to TwipsPerPoint makes the comment's caveat redundant, so I trim the summary to the plain fact that 1440 twips are 72 points, one inch.

This is a rename only, and the value stays 20. Since the constant is private, the only uses should be the two conversion sites in this file, but I'll search the file to be sure none is missed. Existing tests that round-trip points through twips should still pass unchanged. A useful check is that 72 points convert to 1440 twips and back.